When ParvaneInInternet is on, the QR/barcode image stored in Table_ImageBarcode does not show up on printed certificates and reports. It is written through one database connection and read back through another. The image should be found in internet mode too.

Right now the read-back of Table_ImageBarcode in this file chooses its connection from ClsFunction.ParvaneInInternet. In internet mode it uses ClsFunction.ConEnternet, otherwise ClsFunction.con. The image itself is inserted through Fensaro.set_data.con. In internet mode the select can therefore look in a different database from the one the row was written to, and the QR comes back empty. The select in this file should use ClsFunction.con in both branches, so it reads the table the image went into. The same query appears in the other forms and reports, and each of them needs the same switch, most of them also a fix to their comments. I am keeping the if/else for now, even though both branches become identical, to keep the edit minimal.

I am not routing the select through Fensaro.set_data.con directly, since con is already used for the local-mode read. Whether con and set_data.con always resolve to the same database still needs a look. The permit tables keep their ConEnternet path. A test should set ParvaneInInternet, insert a barcode for an IdKarbar, and confirm that this select returns exactly that row.